Four kinds of daily challenge never make progress during play: killing zombies, scoring headshot kills, collecting points, and accomplishing level goals. The challenges screen lists them ("Kill 34 Zombies", "Collect 4435 points", "Accomplish 1 goals", "Kill with 5 Headshots"), but playing a level leaves their progress untouched, so players can never complete them. Only the kill-by-enemy-type challenge is reported today. Each kill, headshot kill, positive score and met level goal (kills, time, waves, puzzle) should advance the matching daily challenge, and a test should cover all four kinds in a real level.

Today the player-stats kill handler sends only eCT_Kill_Type to SCR_ChallengeManager, with the enemy type in the fill array. It also counts headshots for achievements but tells the challenge manager nothing about them. The score routine adds to m_TotalScore and shows an indicator, and the puzzle manager raises m_CurrentWinFlags for each of its four win conditions. None of these reach the challenge manager. That explains why the eCT_Kills, eCT_Headshots, eCT_Score and eCT_Goals challenges stay at zero.

The fix goes where each event already happens. In the kill handler I report one eCT_Kills unit, plus one eCT_Headshots unit inside the HSKILL branch. In the score routine I report the score as eCT_Score, but only when it is positive, so a penalty never lowers progress. In each of the four puzzle-manager win branches I report one eCT_Goals unit. I use the same four-slot array the manager takes, with the amount in index 2. These event types carry no filter, so I leave the other slots at zero. I could have derived the numbers at level end from killcount or m_TotalScore, but reporting live matches how eCT_Kill_Type already works, and it keeps progress right if a level is left early. Each win branch clears its flag, so a goal counts only once.

The test helper StartLevel is hard-wired to level 1. I give it a level parameter that defaults to 1, so the existing tests are unchanged. The new test can then use level 9, which has a time goal.

The test forces the daily challenges to regenerate by setting ChallengeDay to a day other than today, taking care of day 1. It seeds the draws with 67, which yields the four kinds wanted, and asserts their texts first so a change in generation fails loudly. It turns on Invuln, starts level 9, nudges the right stick to aim slightly up, reloads and fires one shot, then waits 90 seconds for the time goal. It then pins one kill in killcount and progress values of 1, 100, 1 and 1 in slot 3 of each dailychallenges array. The 100 is presumably the score for that headshot kill.